The polling code and the code that sends requests reach the network manager through a bare `NetworkManager` reference. All network access should go through the shared `Toolbox` access point so the project resolves the manager in one place and call sites agree. Behaviour should stay the same.

In this file, polling checks `NetworkManager.isConnect` before it fires. When a request is in flight, or `NetworkUI.GetInstance().IsOpenErrorDialog()` is true, it calls `ResetPolling()` instead of polling. The send path starts `NetworkManager.Connect(task, code => ...)` as a coroutine on `UIManager.GetInstance()`. Both of these name the manager directly. The project is moving call sites to `Toolbox.NetworkManager`, so these two references should change. I am not adding a local alias or field, because that would bring back a second path to the manager, which is what the move is meant to remove.

The connection check and the `Connect` call have to resolve to the same instance. Otherwise the busy guard could read a different object from the one actually running the request. The other call sites go through the same rename. A few nested `Connect` calls elsewhere still use the bare name, so those still need a look. A test should pin down that polling still resets while `isConnect` is true or the error dialog is open, and that an ordinary poll still goes through `Connect`.